The RESTfulWS provider code that fills a time-series collection and a single time series takes apart a parsed moniker id with bare positional indexes (0, 1, 2) and compares the type part against the one-letter literals "M" and "T". What each position and letter means is recorded only in a nearby comment. If the moniker layout or the type codes ever change, these call sites silently disagree with the moniker parser. The lookups should use the moniker's own names for each position and type, so the layout is defined in one place. Behaviour must stay exactly the same.

Today both loading paths call RESTfulWSMoniker.Parse on the moniker id and then index the resulting Id directly. Position 1 is compared with "M" for a collection or "T" for a series. Position 0 goes to LoadDataSource as the URI. Position 2 is the map id passed to ListTsByMap or the series id passed to GetTS. The layout knowledge is duplicated between the parser and these call sites, and a comment is the only link between them. If the parser reorders parts or renames a type code, this code still compiles and simply fails the check, or passes the wrong string to the data source.

I plan to use the named members on RESTfulWSMoniker: INDEX_URI, INDEX_TYPE and INDEX_ID for the positions, and TYPE_MAP and TYPE_TS for the type codes. No other file changes, so these members probably already exist. I still need to check that their values are 0, 1, 2, "M" and "T", or the behaviour will shift. I keep the direction of the comparison as the indexed part's Equals on the constant, just as it is now. That way a parsed part that has an unexpected type behaves as before.

The logging, the early false returns, the per-series moniker built through ToMoniker, and the null checks on the data source and on the series all stay as they are. Other code that builds or reads these ids with literal indexes is probably worth a search too, but this work covers only these two methods. A test should show three things. A collection moniker whose type is the map code loads the series for that map from the right data source. A series moniker whose type is the series code loads that one series. A mismatched type code logs the error and returns false.